The file that defines SchemaCompareGridView imports many namespaces it does not use, such as DevExpress.Utils.Controls, DevExpress.XtraGrid.Scrolling, Devart.Data.Schema and several SytaTor docking and Shell namespaces. This clutters the header, hides real dependencies and adds needless coupling to other assemblies. The file should import only what it uses, and its behavior should stay the same.

The using block at the top of this file pulls in namespaces that, as far as I can tell, nothing in the SchemaCompareGridView file refers to. These are DevExpress.Utils.Controls, DevExpress.XtraGrid.Scrolling, Devart.Data.Schema, Devart.SytaTor.UI.Docking with its Controls.Panels and Customization sub-namespaces, Devart.Common.Script.Differences, Devart.Shell.Common.Xtra and Devart.Shell.Interfaces. They are probably left over from earlier refactors. I plan to delete only these directives and keep the rest, such as the grid, view-info, drawing and menu namespaces, because the class clearly works with grid views and painting.

Before I delete each one, I need to check that no type in the file resolves through it, including extension methods. Those are easy to miss, because removing their namespace just drops them out of scope. I also need to check for name clashes that an import was settling. The compiler is the real check here: if the project builds cleanly and produces no new ambiguity errors, behavior is unchanged, and no new test is needed beyond the existing suite still passing.